There are two gaps in the game UI. Sharing the ranking takes a screenshot and checks which share clients are installed, but the player never sees the share screen with that picture. Stamina recovery does not tick on the client either: the countdown to the next point stays frozen, so a recovered point only shows once something else refreshes stamina. Both should just work.

Today upShareNum stores the share id in uNum, grabs the full screen into shareTexture, and asks the SDK which platforms are installed. Nothing opens a share panel. The player gets no visual feedback, and the install check may end the share silently. I'll open the "Panel_Share" dynamic layer right there and pass it the type id through iTypeID. I do this before the platform check so the layer exists even on a device with neither QQ nor WeChat. Then upImgData lets the layer pick up the shot. I should confirm that upImgData reads the texture the way I expect. A test should check that sharing on a device without the clients still sends no 12331 request and gives no reward.

newUpTime currently only clears bActRunTime. Nothing decrements AttributeData.GetIns.iSevTime. I'll add a once-a-second repeating invoke that counts it down. When it reaches zero, it stops itself, calls GameLogic.RefreshAllTime (12901), and re-requests Vitality (61). I call CancelInvoke before InvokeRepeating so that repeated newUpTime calls don't stack timers. A test should set the point due shortly, wait for the vitality count to rise, and check that laber_Physical shows it.